In Star Expedition, after a player creates a team, there is no working way to pick which cards and runes that team brings. The cards-and-runes setup screen opened from the Star Expedition main interface should list the player's cards, let them place cards into slots and switch to rune editing to place runes, and show the running cost. Saving should send the chosen card and rune ids to the server and return to the expedition interface. Reopening the screen should show the saved choices again. Without this, players cannot prepare a team for an expedition.

The existing tests in this class drive the client through scripted clicks and read back labels and forms, so the new behaviour is best pinned the same way. The flow to support starts from MainInterface/btn_star_expedition, goes through team creation in StarExpeditionCreaTeam with two confirmation boxes, and then opens StarExpeditionCardsRunesSet through StarExpeditionInterface/m_cardsConfig. That screen needs a looping card list (loopPanel/m_parentCardLoop), card placement slots under m_UICardPlaceMain with a cost label m_uilabNowCost, a toggle m_EidtorRunesdBtn that switches the same list over to runes with placement under m_UIRunePlaceMain, and btn_save.

Not every click on a list entry places something. When the player clicks the first listed card, Forest Archer, the slot stays empty and cost stays at 0. Clicking the second card, Iron Knight, does place it. I still need to look at why Forest Archer is rejected; probably a rule from the expedition data, such as the team's restrictions. Whatever the rule is, the screen must honour it and must not change the cost when it refuses a card. Cost after placing Iron Knight is expected to read 2, so the cost comes from the placed cards' data, not from a count of slots.

Saving should post a SetUserCardGroup form with CardIds and RuneIds, with ids joined in the form the server expects. With one card and one rune here, that gives 1001 and 2003. After saving, the window closes back to StarExpeditionInterface. The saved group also has to be read back when the screen opens again, filling the card slot with Iron Knight and the rune slot with Gale Blade, and restoring the cost to 2. So the save has to update local state, or the screen has to reload from the server response, not just keep the screen's own temporary selection. The test server side probably also needs to accept and store that form; that still needs checking in the other changed files.

The test should cover three things. The first-card click is rejected with no CardHead in slot 0 and cost 0. Then it checks the exact form fields sent on save and the window returned to. Last, it reopens the screen and checks that the placed card and rune names and the cost persist.